The equipment form does not build. Its designer wires up handlers that the code-behind lacks: saving and deleting a drill rig, the whole conductivity adapter page (new, edit, back, save, delete, enabling edit on selection), the back button, input filtering on fields and combo boxes, and form closing. Its resource strings also fail to resolve. The drill rig and conductivity adapter pages should behave like the probe page: add new, update existing, refuse duplicates, and delete after confirmation. Numeric fields should take only valid input, and closing the form should stop it getting equipment-change notifications.

Two separate things break this file. The first is the `Resource` alias. It sits at compilation-unit level, but the class lives in `ValdaNor.Forms.Equipment`. When the compiler resolves `Resource.Added` from inside that namespace, it searches the enclosing namespaces first. It probably finds a `ValdaNor.Resource` namespace there before it reaches the file-level alias. That namespace has no `Added` member, so every `Resource.X` reference fails. If I move the alias into the namespace block, it takes precedence over the members of the outer namespaces. The target, `ValdaNor.Resource.Equipment.Equipment`, is a strongly typed accessor for the Equipment.resx strings such as `Added`, `AlreadyExists`, `ErrorDeleting` and `IncorectSerialNumber`. I keep that spelling because it is the resource key. Renaming the alias would also work, but every call site uses `Resource`, so moving it is the smaller fix.

The second problem is the missing handlers. For drill rigs, the back button and the edit selection already exist. Save and delete do not. I'll follow the probe page's convention, where a read-only serial field means an existing item is being edited. Save first rejects a serial that does not parse as an int. After that, the read-only case calls `UpdateInfo`. The new case checks `Exists`, then calls `Add`, and on success locks the serial field and enables delete. Delete asks with a Yes/No box and returns on No. It shows an error if the serial doesn't parse or `Delete` returns false, and otherwise clears the serial field. The list refresh probably happens through the bundle's `OnBundleChanged` subscription, so I don't repopulate it here.

The conductivity adapter page gets the same shape. New and edit both switch `EquipmentTabControl` to index 3. New zeroes the numeric controls, sets calibration to now, and unlocks the serial field. Edit loads the adapter named by `ConductivitySelectEdit.Text` through `ControlHandler.SetValue`. The selection-changed handler has to keep the designer's misspelled name, `CoductivitySelectEdit_SelectedIndexChanged`, or the wiring breaks. The adapter is built from strings, with the scaling factors formatted with the invariant culture. The serial is still parsed as an int first, so the duplicate check has a number to work with.

Then come the small handlers. The back button on the selection page just closes the form. The combo-box key handler swallows every keypress, and Escape also clears the selection. I'm adding three digit filters. One allows digits and control keys. The int variant also allows '-'. The decimal variant maps ',' or '.' to the current culture's separator and refuses a second separator. The designer also wires `EnableDualCertificate_CheckedChanged_1`. A click already raises CheckStateChanged, whose handler sets the visibility, so this one stays empty with a comment saying why, rather than toggling visibility twice.

The constructor subscribes to three static `OnBundleChanged` events. Static events keep the form reachable after it closes and call into disposed controls. FormClosing therefore unsubscribes `ProbesUpdated`, `AdaptersUpdated` and `DrillRigsUpdated`, matching the constructor. I still need to check that the designer wires `FormClosing` to this handler.

Tests should pin down several things. Saving with a non-numeric serial shows the serial error and changes nothing. A new serial is added, and afterwards the field is read-only and delete is enabled. A duplicate serial is refused. Saving with a read-only serial goes through update, not add. Answering No to the delete prompt leaves the item in place. The decimal filter turns '.' into ',' under a comma culture and rejects a second separator. Finally, opening and closing the form several times, then changing a bundle, must not invoke handlers on closed forms.